Several methods in the desktop sync core store a result in a local variable only to return it on the next line. This adds noise and trips the style analyzer's "simplify return" suggestions. Tidy these spots so the code reads directly, with no change in behaviour.

In the path sanitizer, the method that builds a `PathModel` assigns the new object to `pathModel` and then returns it. `GetPathSegments` splits the path on `DirectorySeparatorChars` into `segments` and returns that. Neither local is used for anything else: no logging, no breakpoint-friendly inspection, no later mutation. So returning the expressions directly keeps the same constructor arguments, the same split call and the same result. The same pattern shows up in the service provider setup, in the API retry path that awaits `Request<TResponse>`, and in the transfer download, where a task is stored and then awaited. I'll clean those up together and also switch `String` to `string` there.

I'm not extracting helpers or reworking `PathModel` construction. That would go beyond a style cleanup. Evaluation order is unchanged, because each local was read only once, right after it was assigned. Existing tests on path building and segment splitting should still pass. A quick check should confirm the root-folder prefix and segment arrays come out the same.